Positions with the unit kN are not handled. Their quantity comes out as 0 and no net total row is printed, even though the code is meant to multiply by width, thickness and specific weight. The height difference text written to the Datenart 11 lines is also wrong in two cases. When both Z values are negative, the closing parenthesis is missing. When the current Z is negative and the next one is not, the wrong value is made absolute. Please make kN positions calculate and print correctly, and make the Z difference strings well formed and correct.

In getSumPrintRows and calcPosResult, the unit is lowercased with ToLower() and then compared against "kN". That literal has an upper-case N, so the comparison can never be true. A comment in getSumPrintRows already notes this. As a result, calcPosResult leaves posVal at 0 for kN positions, and the extra net row is never counted. The m² and m³ branches compare against lowercase literals and work. The fix is to compare against "kn" in both places.

I could instead drop ToLower and compare the raw unit to "kN". That would reject inputs like "KN" or "kn", though, and it would break the pattern every other unit check follows. I keep the lowercase comparison. Both methods have to change together, otherwise the row count and the result disagree. I also update both doc comments to mention kN: the summary for the net row and the description of the specific-weight factor. Once the stale comment about the mismatch no longer applies, I delete it.

In the Z string building, the branch for both values negative builds "(next)-(current" with no closing parenthesis, so I append ")". The final else is probably reached when the next Z is non-negative and pRef.Z is negative, assuming an earlier branch handles both non-negative; that branch is worth a quick look. In that case the current code applies Math.Abs to the next Z, which is already non-negative, and prints the negative pRef.Z as-is, giving something like "5+-2". Subtracting a negative value should read as adding its absolute value. So the string should be the next Z followed by "+" and the absolute value of pRef.Z. The comment there describes the sign situation backwards, so I rewrite it to match. Rounding to 3 places stays as it is.

A test should check that a kN position returns length times width times thickness times specific weight, and that getSumPrintRows counts one more row than for the same position in m². Inputs "kN" and "KN" should both be covered. For the Z strings, I would check both negative, giving "(a)-(b)" with balanced parentheses, and next non-negative with current negative, giving "a+|b|". The unchanged mixed case should also still produce "(a)-b".